The mask tool currently draws only a rectangular or a hexagonal outline around a picked block in the active view. We also want an outline with rounded corners: the same footprint as the rectangle, but each corner is a smooth quarter-circle instead of a sharp or chamfered corner. Some drawings call for this softer look, and drawing it by hand around every block is slow and inconsistent. The rounded outline should behave like the existing ones. It is picked as an option, sits in the same place, and is drawn all at once or not at all.

The constructor asks for a group and finds its two detail lines whose length equals the block width. It then branches on `type` to draw the outline with `CreateLine` calls in the active view. The hexagonal branch already uses a 3 mm inset for its corners and offsets the bottom edge 6 mm below `endpoint.Y`. Every branch sits inside a single transaction, so a failure on any line leaves nothing drawn. There is no branch for a rounded shape, so that option has nothing behind it.

I will add a `"Rounded"` branch. To keep the arithmetic readable I'll name the extents first: left is `startpoint.X`, right is left plus the block width, top is `startpoint.Y` plus 6 mm, bottom is `endpoint.Y` minus 6 mm, and the radius `r` comes from `_slice`, which is 3 mm, the same inset the hexagon uses. I'll draw four straight sides, each trimmed by `r` at both ends. I'll add four quarter arcs with `Arc.Create`, using a centre, the radius, start and end angles, and the world X and Y axes. `CreateLine` only makes lines, so the arcs go straight through `Document.Create.NewDetailCurve`. The other option would be to approximate each corner with short chords via `CreateLine`. I'm rejecting that because it clutters the view with tiny segments and doesn't give true curves. If I list the centres anticlockwise from the top-right corner, a single loop can give corner `i` the angles from `i·π/2` to `(i+1)·π/2`. That keeps the arcs tidy and avoids four hand-written calls.

The main thing to get right is that every arc endpoint lands exactly on a side's endpoint. For the top-right corner, the arc runs from angle 0 to π/2 around (right−r, top−r). That gives (right, top−r) to (right−r, top), which meet the right side and the top side. The other three corners work the same way. There are edge cases. If the block width or the height between top and bottom were below 2r, the trimmed sides would be reversed or of zero length, and Revit would reject them. Very short sides could also fall under Revit's minimum curve length. With a 3 mm radius this is probably fine for real blocks, but it's worth a look. Because the arcs are created inside the existing transaction, the all-or-nothing behaviour still holds. I'll also update the class summary to mention the rounded outline.

Outside this code, whatever supplies `type` (probably a dialog or ribbon option) needs a "Rounded" choice that passes exactly that string. That still needs checking. A test should pick a known block and assert three things. There should be eight new detail curves: four lines and four arcs. Each arc should have radius 3 mm. The outline should form one closed loop, with each curve's end meeting the next curve's start within tolerance. Another check should confirm that the outer extents match those of the rectangular outline.